When an animated sprite sheet has no renderer assigned in the inspector, setting its GIF parameters fails: it tries to put the texture on a renderer that is missing. The component should use the renderer already on its own GameObject, so it works without manual wiring.

Right now `vSetGifParams` stores the rows, columns, frames per second and run-once flag. It then writes `tx_Img` straight into `gscRndr.material.mainTexture`. `gscRndr` is only set in the inspector. When the component is added at runtime, or nobody fills the field, `gscRndr` is null and that assignment throws. The fix is to fall back to `GetComponent<Renderer>()` when `gscRndr` is null, just before the texture is assigned. Doing it there rather than in Awake or Start means it also works when `vSetGifParams` runs right after `AddComponent`, before those hooks might have run. An inspector-set renderer still wins because of the null check. If there is no Renderer at all it will still fail, but that case has nothing to animate anyway.

The test builds a bare quad with `SpritesJob.Quad("Bare", null)` and adds the component without setting the renderer. It calls `vSetGifParams` with a new 4×4 texture and asserts that the renderer's `sharedMaterial.mainTexture` is that same texture. That pins down both things: the call no longer throws, and the fallback renderer really receives the image.